The water-flow simulation loses or corrupts water. Chunks of interior cells are processed in parallel, and a spill from one cell writes to all eight of its neighbours. Two chunks can therefore update the same cell at once, so water mass is not conserved and results change from run to run. Separately, when the step command fires again before the previous background step has finished, a second step starts on top of the first. Each step should run to completion alone, and spills should never overlap.

Right now the step function zeroes the border columns and then runs Parallel.ForEach over _chunkPart. Each worker walks its index range of _listOfPixels, skips dry cells and calls spillWaterFromPixel. That call reads the cell and writes into its eight neighbours, and the existing comment already admits that two chunks can update the same cell at once. Read-modify-write on doubles in waterGrid is not atomic, so concurrent spills at chunk boundaries, or anywhere two cells share neighbours, lose updates.

I'm going with a single lock object, _spillLock, and putting both the zero check and the spill inside it. The check has to sit in the same critical section, because otherwise a cell could be drained or refilled between the test and the spill. This serializes the spills, so most of the parallel speedup is gone, but it's correct and small. Finer options the code hints at, such as per-row locks or colouring chunks so neighbouring chunks never run together, would bring the speed back but need more care. `continue` inside the lock body is fine, since leaving the lock block releases the monitor. The comment should be updated to match.

The second problem is re-entry. processNextIteration starts a BackgroundWorker, and the caller invokes it again without checking whether the last step is done. I'll set a _stepRunning flag just before RunWorkerAsync, clear it at the top of RunWorkerCompleted, and skip the call while it is set. These all run on the UI thread, so a plain bool should do. One thing to check is that an exception in the worker still raises RunWorkerCompleted, or the flag could stay set. Tests should check that total water is conserved over a step on a grid whose spills cross chunk boundaries, and that a second trigger during a step is ignored.